The insert path still checks read-only attributes against AttributeDataType.Object. The attribute data types have been reworked, and reference columns are now typed as foreign-key IDs. Read-only foreign-key columns must still be written on insert, just as ID columns are, or new rows lose their references.

Right now the insert loop skips any attribute whose definition is read-only. It makes two exceptions: attributes whose data type is AttributeDataType.ID and those whose type is AttributeDataType.Object. The type enums are being reshaped elsewhere, for example the storage types Int32 and Int64 are merging into Int and Double is folding into Decimal. As part of that, the attribute data type for reference columns is now ForeignKeyId. A check against Object no longer matches the columns that carry a foreign key, so a read-only foreign-key column would fall into the "do not save" branch and be dropped from the insert. I replace Object with ForeignKeyId in the exemption and update the comment to match. I keep the condition's shape and don't pull it into a helper, because the change is only the renamed category.

I still need to look at other places that test for AttributeDataType.Object, such as the update path or the readers, since they probably need the same swap. A test should insert an entity with a read-only foreign-key ID and check that the value is included in the insert. It should also confirm that other read-only attributes are still left out.